The random item reward in GlobalValue still uses the old EITEM_TYPE member names (eITEM_BALLOON_SHUFFLE, eITEM_PAN_ADD, eITEM_RESTORE). Other code now refers to Undo, Upgrade and Clean. The reward roll should hand out those items so the project compiles and rewards match the player's inventory.

The reward roll picks a number from 1 to 100. It returns one of three item types with a count of 1 at 30% each, or a count of 2 at 4%, 3% and 3%. It writes those types as eITEM_BALLOON_SHUFFLE, eITEM_PAN_ADD and eITEM_RESTORE. Elsewhere the enum is now written with short names. UserSaveData seeds the inventory with Undo, Upgrade and Clean, CPanManager reads Items[EITEM_TYPE.Upgrade], and the shop adds Undo. So these old names probably no longer exist, and if they do, they would not key into the same inventory entries. I map balloon shuffle to Clean, pan add to Upgrade, and restore to Undo, because that matches what each item does.

I keep the probabilities and return counts exactly as they are and change only the names. I should still grep for any other old-style EITEM_TYPE references. A test can fix the random value at each band edge (30, 60, 90, 94, 97, 100) and check the type and count that come back.